The parts card code still refers to the category enum as PartsDefine.PartsCategory and imports the Entity namespace. The shared definitions have moved into a single static Entity class, so this file needs to compile against it. Parts cards must still report offense, defense or BC for weapon, armor and accessory categories.

Today PartsCardDataCv pulls in the Entity namespace and spells the enum out as PartsDefine.PartsCategory. It does this in GetPartsCategory, which casts partsCardDataDb.partsCategory straight to the enum, and in the switch that picks GetOffensePower, GetDefensePower or GetBc. The shared types are now reached through a static Entity class, and many other files are switching to "using static Entity". Once this file does the same, PartsCategory resolves without a prefix. So I will use the bare PartsCategory name rather than add an alias or keep a PartsDefine wrapper. The member names Weapon, Armor and Accessory stay the same.

Behaviour should not change. An unknown category still falls to default and returns 0. The cast still accepts numbers that match no member. I need to check that PartsCategory now resolves to exactly one type and does not clash with something else in scope. I also need to confirm that the other callers use Weapon rather than the old Attack member, as the slot UI does. A test should pin down that each of the three categories maps to its stat and that any other value yields 0.